An arena that summons its monsters in waves does not wait the right time before looking for each wave's monsters. When a wave's eggs take longer to hatch than the next wave's, the arena searches too early. It then misses the wave it just summoned, and the fight can stall or end wrongly.

Each wave should be searched for after its own summoning delay. The arena should also keep its block closed and its walls up until every monster is dead, then set its event. A test should run a full two-wave fight to prove this.

In Event_MonsterDead, when the monsters on hand are all dead and b_UseMonsterWave is set, the code calls WaveSet() first. Only then does it schedule FindMonster, with a delay of monsterwave[n_CurrentWaveCount].f_SummonedTime plus 0.1. WaveSet probably turns on the current wave's summoners and advances n_CurrentWaveCount; I should check that. If it does, the delay is read from the next wave's entry, not the one just summoned. With a slow first wave and a quick second wave, FindMonster fires before the first eggs hatch and finds nothing. On the last wave the index would probably run past the end of the array.

The smallest fix is to schedule FindMonster before calling WaveSet, so the delay comes from the wave being started. The other option is to subtract one from the index after WaveSet, but that depends on how WaveSet moves the counter, so I prefer the reorder. b_MonsterAllDead is still cleared afterwards, as before.

To test this, I need a summoning egg that sits inactive on the stage until a wave turns it on. I'll add a helper in the Monsters test fixture that instantiates the existing SummonBullet prefab as an event monster, deactivates it and places it. The prefab's bullet is built with Bullet(go, 0f, 1f), and that third value probably limits how long the egg lives. The test hatches the egg by hand a good many frames after the wave starts, so I'll raise it to 3f so the egg is still there. I'll also drop the unused local variable that held the bullet.

The test builds one tagged guard, a patrol imp prefab with zero move speed so it stays put, and two eggs. It also builds a boss block for event 5, an arena wall, and an arena with two waves. The first wave has an f_SummonedTime of 1 and the second 0.2, which is exactly the uneven case that shows the bug.

The test should pin down several things. The block's blocker drops into place once its event starts. The arena's list holds only the guard at first. Killing the guard turns on the first egg but not the second. After the first hatch, the list is exactly that one new monster. Killing it turns on the second egg, and after the second hatch the list is exactly the second monster. After the last kill, the wall stays up and n_EventMonsterActive[5] stays false for a while. Then the event is set, the wall goes away, and the blocker rises back to its open height. The frame counts in the test only fit if each FindMonster call uses its own wave's delay.